In the customer maintenance form, the code field accepts a customer code the current mode cannot act on. In add mode (F6) it takes a code that already exists, and in the other mode (F8) it takes one that does not. The form should refuse such a code at entry with a clear message and clear the field.

Today the customer code entry probably runs only a format or check-digit check, such as the "チェックディジットエラーです。" case the existing test covers. It does not look at whether the code already exists in KMF for KAISYA 1. So an add run can start on code 7000002, which is already registered, and a run under F8 can start on 7000003, which is not. The mistake only shows later, or never. I want the rejection at the point of entry. The cause is that the existence lookup is not tied to the active mode, so the fix belongs in the code-entry handler: after the code is read, query KMF and compare the result with the mode. I need to confirm which mode F8 really selects in the form.

The test creates 7000002 and deletes 7000003 so that it does not depend on leftover data. It then enters each code under its mode. It pins the exact message texts, "顧客コード 7000002 は既に登録されています。" and "顧客コード 7000003 は登録されていません。", and their order in F.Messages. Finally it checks that txt顧客コード ends up empty. That proves the field is cleared after a rejection, not just that a message appeared.